In the parallel monitoring view, exporting to Excel does nothing useful. The user picks a file name in the save dialog and no file is written. The pack rows and their column headers should be saved to that file, with the same success notice as the saved-records export.

Today ExportTable in SaveRecordsViewModel does three things in one method: it shows the dialog, builds the table, and saves a workbook to sfd.FileName. The parallel monitoring view already shows its own dialog with a timestamped name. It cannot reuse ExportTable without raising a second dialog. So it stops after ShowDialog. DataGridToTable and DataTableHeader also have empty loops, and the model DataTable has nowhere to hold columns or rows. I will split the part after the dialog into an internal static WriteTable that takes fileName, titleKey and a build delegate. It resolves the title itself and keeps the existing workbook fill, notice and catch. ExportTable calls it, and the monitoring view calls it only when sfdResult is true. Copying the Aspose code into a second place would let the two exports drift apart.

Elsewhere, the model gains a System.Data.DataTable. Header columns take their caption from the grid header. Each row writes pack.Index first and then Data2Table, so the Data2Table comment needs correcting. A test should check three things: a cancelled dialog writes nothing, the header captions match the grid, and the values line up with their columns, including the Index column.